Some local variable names in the device view model are meaningless or misleading, which makes the code harder to read and review. In the view model's initialization, two hardware-capability reads are stored in variables called foo and bar. In the bootloader device setup, the hardware revision lookup key is called revstr even though it is an integer built by shifting the HID major version. Rename these so each name says what the value is. Behaviour must stay exactly the same, including exception types and message text, because this is readability cleanup only.

In InitializeViewModelPart, foo holds MT.HW.MT_HAS_KEYBOARD and bar holds MT.HW.MT_HAS_ANALOG_CLICK. Neither name says anything, so I'm renaming them to hasKeyboard and hasAnalogClick. I'm only renaming here and not deleting the locals. They may look unused, but reading those properties could matter, and whether they can go is a separate decision that I haven't checked.

In the device-class switch, the Tester branch builds revstr as dev.HidVersion.major shifted left by 4. The comment there says major 2 gives 0x20. The value is an integer key into dev.Meta.HW, not a string, so revstr misleads anyone reading it. I'm renaming it to revkey. The same local is declared once in the Tester case and then reassigned without var in the dongle branch further down, after the major > 1 check. That means every use has to be renamed in both places: the ContainsKey test, the string.Format argument of InvalidRevision, and the indexer that sets dev.HW. If I miss one, the code won't compile, since both branches share the one declaration. I'm keeping the exception message text exactly as it is, misspellings included ("Uknown HW revison"). Callers or logs may match on it, and this change shouldn't alter any output.

This follows the same renaming done in the neighbouring view-model files, where vend became version and x became reply. The test should show that nothing changes. A Tester device whose major is 2 still resolves the 0x20 entry. An unknown key still throws InvalidRevision with the same message. A dongle with major above 1 still throws InvalidVersion before any lookup. The initialization still runs and still sets both dirty flags to false.